When a health check step has no value set for the "include new machines in deployment" variable, checking whether to include new targets throws an exception instead of simply answering no. An unset setting should behave like inclusion turned off, so the step proceeds normally.

ShouldIncludeNewMachinesInDeployment reads SpecialVariables.Action.HealthCheck.IncludeMachinesInDeployment with a null default. It then calls Equals on the result, comparing against HealthCheckIncludeMachinesInDeployment.IncludeCheckedMachines.ToString(). When the variable is unset, Get returns null and the instance Equals call throws. The existing comment even admits this. The intent is that only IncludeCheckedMachines turns inclusion on, so null should map to false. I'll switch to the static string.Equals, which handles a null left side and returns false. That beats adding an explicit null check or a `?.Equals(...) == true` chain, because it is one call and it keeps the ordinal, case-sensitive comparison. I'll also rewrite the comment to state the intended behaviour.

For the test, I'll construct HealthCheckCore with null dependencies, since this method touches none of them. I'll pass an empty VariableDictionary and assert false. That pins down the unset case specifically.